Old full backups are supposed to be pruned from the standby machine once a work job has more of them than its configured keep count, but nothing in the test suite checks that this happens. If that clean-up breaks, the standby disk fills up quietly. I want a test showing that running the clean-up for a full-backup job removes the oldest full backup from the standby and leaves the newest ones in place.

The existing tests in this class cover the backup work's timing and stop behaviour. None of them cover what `auto_clear_data` on `sytemex.Work_dbs_Backup_Class` does to files already sent to the standby. I need a full end-to-end case. First I bring up the standby with `FileSyncTests.Standby()`. Then I register a job in `sql_backup_sync_t` with backup_type '全备' and xx1 set to '2', which is probably the keep count, and create the job's `backtable_<workname>` table. I send three full backups through `Tran_Client.Send_dbs_file` with the `[get_full_mssql_backup_db]` tag so they land in the remote directory the way real backups do. I also record each one in the backtable with flag 1. The database name gets a random Guid suffix so repeated runs and parallel tests don't share rows, tables or directories.

The test should pin down the boundary exactly. With three backups and a keep count of two, the first file must be gone from the standby and the second and third must still exist. The rows are inserted in order, and m_date defaults to getdate, so the timestamps will be nearly identical. "Oldest" is therefore probably decided by the identity id rather than the date, and I still need to confirm that in the clean-up code. I also need to check that the clean-up accepts a job whose names are built exactly like this one, and that deletion on the standby runs synchronously enough for the assertions to see it.